The Find window on the document grid has two problems. After it finds a match in the last row, the next search does not go back to the top, so the user cannot cycle through matches. Also, when the starting row is hidden, searching can throw an exception. Searches should wrap around after a last-row hit and always finish without an error.

Today, any hit sets cbPoczatek.Checked to false, so the next click continues below the found row. When that row is the last one, there is nothing below it, and the user has to tick "from start" by hand. Instead of always clearing the box, I'll set it to whether wiersz_p equals akt_grid.Rows.Count. wiersz_p is probably the row position after the hit, so after a last-row hit the box stays ticked and the next click starts from the top. The other approach would be to wrap inside the search loop itself, but reusing the existing checkbox keeps the behaviour visible to the user.

The column stepping uses start_kol < akt_grid.Columns.Count before incrementing. That lets start_kol reach Columns.Count, which is past the last valid index. Comparing against Count - 1 stops it at the last column. This is probably the path a hidden starting row takes.

The test should search "umowa" and hit row 2, then search "a" and expect row 0 to be selected. It should then hide row 0, tick cbPoczatek, click search, and check that the search completes without an exception.